In the send loop, the delegate that writes the trial-limit notice to the terminal box is called by a meaningless name. Anyone reading the loop has to read the lambda body to learn what it does. The name should say what the delegate does, and behaviour must stay exactly as it is.

Inside the loop, the local ThreadStart named run2 is created lazily, only while it is still null. Its lambda appends two lines of text to rtbTerminal and scrolls to the caret. It is then passed to Invoke so the UI thread does the update. The name run2 says nothing about this. It also hints at some run1 that a reader might go looking for. So the branch is harder to follow than it should be, even though it does only one job.

I'm giving it a name that describes the action, print_trial_limit, and using that name at all three places: the declaration, the null check with its lazy assignment, and the Invoke call. I'm keeping the lazy-init pattern and the inline lambda rather than pulling the code out into a method. That keeps the change to a pure rename with no shift in behaviour or threading. The messages, the condition around the branch and the Invoke path all stay as they are. Nothing outside this method should refer to a local variable, so nothing else needs to change. A test would only need to confirm that the same text still appears in rtbTerminal when the branch runs.